The pile analysis module is out of step with the current pile and stage APIs. It still calls `GetDiameterBasic` on the pile with four arguments: the index, the project info, the extra settings and the non-helical sections. The method now appears to take only the index and the project info. The module also reads and writes the per-stage water level through the old terse members `c.Z` and `c.a`, and those are being renamed.

The module should compile against the current pile and stage APIs. Pile diameter lookups and water-level setup should work as before, so the pile analyses can run again.

Today the module calls `section.Footing.Element.MyPile.GetDiameterBasic` in three places, each time passing `pr.ExtraSettings` and `pr.NonHelicalSections` after the index and `wall.ProjectInfo`. Only the first call site uses the result, assigning it to `L`. The other two are bare calls whose return value is thrown away. The stage loop sets the water level by writing `Ds1` into `wall.Walls(0).Stages(st).c.Z` and `.c.a`. Other parts of the project are moving off the short member names. The FE importers are being switched to `Walls(0).GroundWater.Height` where they had `c.g`, and to `Stages(i).StartValue` where they had `Mag`. So this module is left referring to members and an overload that I expect no longer exist, and the build would break.

The fix is to follow the new shapes, not to add compatibility shims. I drop the last two arguments from every `GetDiameterBasic` call. I will check in the pile class that the two-argument version still takes extra settings and non-helical sections into account internally, probably through `ProjectInfo`. If it does not, diameters for helical or special sections could quietly change. I would rather point the stage writes at `WaterData.Z` and `WaterData.PrimaryValue` than reintroduce a `c` alias, because the rest of the project has already moved to descriptive names. I should confirm that `PrimaryValue` really maps to the old `a` field and not to some other slot. I am not rewriting the two discarded-result calls here. They may exist for side effects, so removing them would be a separate decision.

Beyond this file, anything else that still calls the four-argument overload or reaches `Stages(...).c` has to be updated in the same way. A test should check that `L` for a known pile matches the diameter it gave before. It should also check that after the stage loop each stage's `WaterData.Z` and `WaterData.PrimaryValue` both equal the water elevation from `GetWaterElevation`.